Code-quality cleanup in the Crystal print worker and its service-side Crystal code. An unclear alias for the printer exception type and some redundant casts make the code harder to read. The type should be referred to by its real name, and needless noise removed, with no change in behaviour.

Today the worker's Program class and another Crystal file each import an alias, CCE, for Brimevan.Rm.MobileHub.Service.CrystalPrinterException. In Program that alias appears in the catch block that maps a printer failure to CrystalErrorKind.Printer. The alias name is unclear, and the full type is already reachable through the existing using of Brimevan.Rm.MobileHub.Service. So I'll drop the alias and name CrystalPrinterException directly. In the other file the alias probably has no remaining use, so removing the using line there should be enough, though I still need to confirm nothing in that file references CCE.

The "crash" test hook calls MoveMemory with (nint)16 and (nint)32. If MoveMemory's parameters are nint, integer literals convert implicitly, so the casts are noise and can go. I'll check the P/Invoke signature before relying on that. The call still copies from a near-null address and should still kill the process. Nothing here should change behaviour, so the useful check is that the build succeeds and a forced printer failure still reports Kind Printer with the exception's message.